After one file is closed and another is opened with the same object, DataCount still returns the number of data records from the first file. Reusing a reader for several files then gives wrong counts. Closing a file should clear the count so the next file gets its own.

DataCount caches its result in _dataCount and returns it early whenever the value is nonzero. It only reads the "df_data" table when the field is zero. CloseFile already clears the rest of the per-file state: it nulls the connection and _listDataBuf, and zeroes _DataBufCount, _DataBufPos and _currAuxKey. It never touches _dataCount, though. So once one file has been counted, every later file opened on the same object sees the stale value. The comment on DataCount even states this.

I could drop the cache, or key it to the file, but the simplest fix is to reset _dataCount = 0 in CloseFile next to the other buffer fields. That keeps the cache and fits how the other fields are cleared, and I'll reword the comment to match. Zero already means "not computed", so a file that really has no records simply gets counted again each call, which is harmless. The cache also ignores the nAuxKey and nMaxSeqID arguments, so a count taken with one set of arguments is returned for any other. That probably needs a look, but I am leaving it alone here. A test should open a file, call DataCount, close it, open a file with a different record count, and check that the second count is correct.